When a product is edited with a new image in the backstage product editor, the old thumbnail and full image are deleted right after the new ones upload, before the product is saved. If the save then fails, the stored product still points at files that no longer exist, and the product shows broken images. The old images should be removed only once the product update has actually succeeded.

Today, when `ImageUpload.HasFile` is true, the code records `ThumbnailsUrl` and the in-focus image URL, uploads the 300x300 thumbnail and the full image, closes the posted stream, and calls `HiUploader.DeleteImage` on both old URLs, all inside the try. Only later does `ProductCatalog.UpdateProduct` run. If that returns anything other than `ProductActionStatus.Success`, the record keeps the old URLs while the files are already gone. A throw from a delete also lands in the catch, which returns and aborts a save that could otherwise have gone through.

I will lift the two old-URL locals out of the `HasFile` block, initialised to null, and move the deletes to just after `UpdateProduct`. They run only when the result is `Success` and an image was uploaded. Re-checking `HasFile` keeps the null locals from ever reaching `DeleteImage`. I also need to update the comment above the block to match. Failed uploads still return from the catch before the update, as now. A delete that throws after a successful update is no longer caught there and would probably escape before `DisplayStatus`. That needs a look.

A test should check that a failed update leaves the old files in place, and that a successful update removes them. It should also check that no delete happens when no file was posted.